In BundleManager, the list that merges the extra bundles with the progression bundles is called `test`. The name reads like leftover debugging and hides what the list is for. Give it a name that says it holds the merged, de-duplicated bundle set. Behaviour must stay exactly the same.

Right now the merge block copies ExtraBundleToDownload into a new List<string> named `test`. It then walks Bundle by index and appends each entry that `test` does not already contain, and finally writes `test.ToArray()` back into Bundle. The comment above it already says what the block does: extras come first, progression bundles are appended with no repeats, so extras {A} with progression {B, A} give {A, B}. The variable name is the only part that doesn't match that comment. Anyone reading `test` might think it is scratch code they can delete.

I'm only renaming it to `mergedBundles`, in all four places it appears inside this block. The variable is local, so nothing else in the project can refer to it and no other file needs to change. I'm leaving the Contains-based de-duplication alone. A HashSet would change nothing visible for small arrays, and this change should carry no behaviour risk. A check that the {A} plus {B, A} case gives {A, B} would still hold.